In BonusText.UpdateShelf the loop variable is named `_text`. That reads like a private field and tells the reader nothing about what it is: each shelved bonus or trick label being repositioned. It should be renamed so the loop is self-explanatory. This is part of a wider naming cleanup across the game scripts, and behaviour must stay the same.

UpdateShelf starts curY at upOffset and walks through `shelf`. For each BonusText it sets curUpOffset to curY and then tweens it with its Tween component. The target is (leftOffset, -curUpOffset, 0) for btTrick and (-leftOffset, -curUpOffset, 0) for btBonus, over 0.25f. After each entry curY grows by shelfOffset. The variable `_text` looks like a member or a discarded placeholder. It is neither: it is the element being laid out. Calling it `shelved` says what it is, an entry on the shelf.

This is a pure rename inside the foreach scope, so there is no new behaviour and there are no edge cases. I still have to replace every use of `_text`: the assignment, both MoveTo calls and both reads of curUpOffset. A missed one would fail to compile rather than fail silently. The switch stays on the outer `kind`, not the element's kind, exactly as it is now. Nothing beyond the existing behaviour needs a test. A quick check that shelved labels still stack at the same offsets is enough.